The XAML preprocessor repeats the same generated code in many places. The data binding, data context and items source code paths each build an identical try/catch-and-log block by hand. The Line, Polyline and Rectangle parsers each repeat the same argument checks and nearly the same shape setup code. Any fix to one copy has to be made in all of them, and the copies can drift apart. Please merge the duplicates so each piece of logic exists in one place. The generated C# code and the console error messages must stay exactly as they are today.

Today the binding, data context and items source generators each emit the same shape of code. It is a try block with one statement, then an `if (... == null)` check that logs through `X11.SimpleLog.LogLine` with `TraceEventType.Error`, then a catch that logs a message followed by `! {0}` and the exception's `Message`. Only the statement, the checked expression, the two texts, the exception variable name and the line break at the end differ. Each shape parser in `System.Windows.Shapes` also checks `parentInstanceName`, `instanceName` and `geometryNode` separately, with a message that names the missing argument. Each one then writes its own field declaration, the null-guarded construction, the `IAddChild` registration, the `Name` fallback and the size attributes.

My plan is to add one helper that builds the try block from these pieces, and give it a `params` list of statements written without semicolons. The three generators will then each be a single call. Matching the old output exactly takes some care. The helper ends at the closing brace of the catch with no line break. The binding and items source generators already end that way. The data context generator ends with a newline, so it has to append "\n" to the helper's result. The catch text must be passed without the trailing `!`, because the helper adds `! {0}`. The check text is inserted into a string literal unchanged, so callers still escape user text with `EscapeString` as they do now.

For the shapes I want two helpers. The first checks the arguments in the same order as today: parent, then instance, then node. Its message for a missing node uses the lowercased type name plus "geometryNode", which reproduces the old 'rectanglegeometryNode' style names. The second builds the whole shape block. The caller passes what actually varies: constructor arguments for Line's end points, extra member statements such as Polyline's `ParsePolylinePoints` call, and the list of size attributes. The lowercased type name also reproduces the registration comment ("re-parenting for the rectangle"). After that come the properties every shape shares: render transform origin, canvas placement when the parent node is `Canvas`, stroke through `TryParseHtmlColor`, stroke thickness parsed with the invariant culture, line join, dash array, fill through `ParseBindableElementPropertyValue`, and margin. Last, it calls `Application.PreprocessorParseChildClassInstances` and closes both braces. I could use a shared base class instead, but these are static preprocessor methods, so a static helper fits better.

Other files must change too. Line, Polyline and Rectangle will call the new helpers and drop `System.ComponentModel`, and `System.Globalization` where it is no longer needed. Line will keep its coordinates as strings for the constructor call. The helper file needs `System.Globalization` and access to `Application`, `Canvas.PreprocessChildConstraints` and `TryParseHtmlColor`; I still need to check those usings and accessibility. I also need to confirm that each shape's old property handling matches the shared version before removing it. Where a shape differed, the difference must go into its member code instead of being lost.

Some edge cases. An `x:Name` that is only whitespace must still fall back to the instance name. An empty or whitespace size attribute must write nothing. If a stroke or stroke thickness can't be parsed, an error goes to the console and the code generation continues. Polyline's width and height used to be trimmed before the emptiness check, so the sizes loop trims too.

To test this, I would generate code from XAML samples that use bindings, `DataContext`, `ItemsSource` and each of the three shapes, some inside a `Canvas`, with and without every optional attribute. The output before and after should match byte for byte, including where line breaks fall after each try block. I would also cover each missing-argument case, to pin down the console messages and confirm that the parser returns early.